The building sites list window cannot be used yet. It expects shared helpers from the dictionary code that do not exist: the program name for printout headers, per-form control captions read from an optional text file next to the program, setting a record's state flag, and importing entries from another database. The window should open, list the sites of its session, and save edits when OK is pressed.

The shared helper class in Allemex.Odpady currently only has list-selection code, which picks the item whose text matches. The sites list window, and probably other list windows built the same way, also call a project name, a translation loader, a state-flag setter and an import entry point. I'm adding these to the same static class so those calls resolve where the windows expect them, rather than spreading them across new classes. Projekt.Nazwa just returns Application.ProductName. The translation loader reads Tlumaczenia\<form name>.txt from the startup path and returns quietly if the file is missing, because most forms have no such file. It skips lines with no '=' or with '=' as the first character. The control name is trimmed, the text is kept as written, and it searches controls recursively, taking the first match. StanFAJ only assigns Stan to the flag; the object argument is unused for now. ImportujDane hands the active form to the importer's ListaTransferow.PokazImportDanych. The Baza argument is ignored, since the enum has only Slowniki.

Other pieces come with this: the diagnostics logger, the printing and layout extensions for GridView, the DZCBazaDanych and orientation enums, and the Budowa_Ustawienia record. The test should open Budowa_ListaOkno on a session holding site B1 and check that the grid shows exactly B1. It should then rename the site, press PrzyciskOK, and check that a fresh session reads "Magazyn".